When the Communists' script launches the Shanghai uprising (playing as Du Yuesheng), every district crowd stays under the crowd leaders, even the Zhabei crowd that starts where the union's pickets stand. In the game, a crowd that meets friendly pickets on the city map joins them. I want the test scene to show this: Zhabei's crowd passes to the pickets' leader, Wang Shouhua, and other crowds, such as Xiaoxadu's, stay with the crowd leaders. Without that, the contact rules on the city map go untested.

Today ComputerLaunchedUprisingCallsUpItsUnits launches the uprising, steps 1500 frames, and asserts that the Zhabei mob's Controller is the crowd leaders. That holds only because the scene never lets counters meet. The political worker's ListeQuartiers and ListeComicos are left empty, with a comment that filling them would shift ShanxiTraining's rolls. The uprising counter is also set up without the box scale that PionUniteVille's contact handling relies on. In the scene setup I fill the worker's lists with the districts and precincts. I scale the counter to a quarter so that counters that touch fight or join, and so that a counter withdrawn by 0.25 parts from the fight. I still need to check that ShanxiTraining's rolls are unaffected, since the old comment warned about exactly this.

In the test I drop the 1500-frame wait. The join should probably happen on contact when the units are called up, and letting the fight run on would only add noise. I move the crowd-leader assertion to the Xiaoxadu mob. I add one assertion that the Zhabei mob's Controller is the PnjManager WangShouhua, because it touched the pickets. The checks that the units' counters are active on the city map, that each unit's faction matches its controller's, and that the conclude button appears all stay. The comment should say that Zhabei's crowd joins the union's pickets it meets there.